Subclasses of the button control cannot properly customise its press handling, per-frame update or disable cleanup. The drag button hides OnPress with `new`, so calls through a base reference skip its drag tracking. Derived buttons should be able to extend these behaviours polymorphically.

Right now cMbUIControlButton declares OnPress as a plain public method, and Update and OnDisable as private, non-virtual methods. cMbUIControlButtonDrag works around this with `public new void OnPress`, which only hides the base method. Any caller holding a cMbUIControlButton reference gets the base version, and m_Down is never updated. A derived class also cannot add its own Update or OnDisable logic without shadowing Unity message methods. That is fragile, and it would cut off the base's Release/HoldRelease one-frame handling and StateClear.

I'll make OnPress public virtual, and make Update and OnDisable protected virtual. The drag button then switches to `override`, and it already calls base.OnPress. Overrides of Update and OnDisable need to call base so the state machine still advances and still clears. A test should check that pressing through a base-typed reference updates the drag button's down state, and that disabling still clears the state.